The friend gift has no test: a friend gives gold, it arrives as mail, and the player collects it. Nothing checks this path from start to end. The home tests can register other accounts, but those accounts cannot act. So nothing can send a friend request, accept it, or give gold on another player's behalf. A test is wanted that starts from a fresh account at home. It should have a second player become a friend and send gold. Then it should open the mail panel, read the system mail and extract its reward, and check that the gold shown on the home header goes up.

The home tests run through AtHome. It registers a new account plus some other accounts, logs the new one in to home with the server running, and hands the test the server and the GameRoot. Run then drives the UI with click, wait and show commands. The other accounts only exist, though. No helper lets them log in and send requests, so anything that needs a second player can't be set up. A mail that a friend's gold gift produces is one such case.

I mean to add a small helper, Act. It logs the named account in with server.Login, opens a fresh Server.GameServer.Session, and sends a LoginGameRequest with that account's userId and token through server.Answer. Then it sends the given request on the same session and returns the list of answers. Each message type carries its command in a cmd property, so I read that property by reflection and avoid one overload per request type. The helper passes the password "secret1". That probably matches how AtHome registers the other accounts, but I still need to check it, because Act relies on Login handing back the existing account.

Player ids are not known in advance. A second helper, IdOf, has one player search for another with a FindFriendRequest. It picks the entry whose name matches exactly and returns its playerId. The search could also return other names, so matching by name keeps me from taking the wrong entry.

The test itself follows the real order. giver1 asks to add mailer1, mailer1 agrees through FeedbackAddFriendRequest, and only then does giver1 send GiveFriendGoldRequest. The gift presumably needs the friendship to exist first. The client then clicks the mail button on the header. The panel's prefab has its own root script, and I fetch Home.MailModeUILogic from the panel's clone, though the result goes unused and a missing script would only come back null. After that the test clicks the first item in the system scroll, calls receiveRewards on the receive content, and shows the UI. While I work out the exact paths I write each show output to a scratch file so I can read it.

The test pins one thing: after extracting, the header's gold text reads "1100". That proves the gift went through both the friend path and the mail path, and that the extracted reward reaches the displayed gold. Opening and reading the mail are only checked by the clicks succeeding.

Extra sessions and server stops can leave the client socket closed while a receive is pending. The receive path in the net layer now guards against a disposed or null socket, so these longer tests don't die on teardown.